When the HO opening entry screen is opened from the loan master, it does not pick up the operation that disburses the loan product. It also does not pick up any instalment group still pending approval for that product and account. The screen should open on the product's disbursing operation, in new mode. If an earlier save is awaiting approval, it should show that pending group instead of starting a fresh one.

When OM_HOOpeningEntry is opened with a ParentMnuId such as LM1 and a ParentXML holding LON_tInstEnt with PrdID and AcctID, FnInitPage probably ignores the loan context. It most likely falls back to the generic menu operations, the same ones FnRtnListItem returns for BSOPR. I need FnInitPage to read PrdID from ParentXML and look up DisbOprID in LON_tPrdMnu for that product and parent menu. It should then return that operation as DOprID, with evOprtnTag set to N. Resolving through LON_tPrdMnu keeps the mapping in data, so I'd rather do that than hardcode an operation per menu. I still need to check whether the operation display name ("Loan posting" for OP1) comes from an existing lookup.

The second half covers a save under an approval requirement (LM30). After it, reopening the screen for the same product and account has to surface the pending group, with LON_tInstLdgrHdr/InsGrpID equal to "1", rather than a blank header. The edge case is a product row with no DisbOprID. That case should probably keep today's behaviour. The test should pin the resolved operation, the N tag, and the pending group id on reopen.